When an arrival-list workbook has an extra empty sheet after the sheet holding the list, the departure-transfer import comes back without the list's rows. A trailing blank sheet should not wipe out data already read from an earlier sheet, so the list's vouchers should still be imported.

The Excel reader in the transfer import loops over worksheets. For each one it sets excelObject.Count from the used range's row count and excelObject.Data from the range's Value. An empty sheet still reports a used range, which is a single empty cell, and its Value is null. So a blank Sheet2 overwrites the real data from the first sheet with a count of one and null data, and GetDepartureTransfer probably ends up with nothing to parse. The simplest fix is to check the range's default value before assigning anything and skip the sheet with continue when it is null. That leaves the earlier sheet's Count and Data untouched. Checking the row count instead would not work, because a list with a single filled cell also has one row.

For the test, I build a workbook with the header in row 2 and one passenger row in row 5 carrying voucher A-1, then add an empty "Sheet2". I assert that ZenbeTorArrivalExcel().GetDepartureTransfer returns exactly the voucher A-1. The existing early-return branch stays as it is.